The loader for the miscellaneous settings reads the unit of measurement, the marketing settings and the engine manufacturer from the settings XML. Each read goes into a local named only val, val2 or val3. Because the names don't say which setting they hold, the method is hard to read, and a future edit could easily check or assign the wrong one. I'd like these locals to carry descriptive names that match the setting each one reads. Behaviour must stay exactly the same.

Right now the method pulls three strings through UtilXMLSettings.GetTextValue using the Miscellaneous XPath constants. The first two work the same way. If the text is non-null and non-empty it goes into m_SelectedUnitOfMeasurement or m_SelectedMarketingSettings, and otherwise the else branch runs. The engine manufacturer is handled differently. An empty string restores EngineManufacturer.UIAdv_SetListEngineManufacturerAll, a non-null value is stored, and a null value falls to a final else. With generic names like val2 and val3, that difference is easy to miss, and a value can just as easily be paired with the wrong field.

I'll rename the locals after what they hold: unitOfMeasurement, marketingSettings and engineManufacturer. I'll keep every comparison and its order exactly as it is. That includes the engine manufacturer's empty-before-null check, which is unusual but has behaviour of its own that I don't want to touch here. I could fold these reads into a shared helper or use string.IsNullOrEmpty. That would change the code's shape, though, and for the engine manufacturer it would change which branch handles empty versus null. A pure rename keeps this low-risk.

The datalink connection and other-settings loaders in the same namespace have the same val/valN habit, so I'll rename those too, including the bool? results. That keeps all the settings classes consistent. Since nothing changes in behaviour, a test only needs to confirm the loaded values stay the same. It should cover an empty engine manufacturer restoring the "all" default, a present value being copied through, and a missing or empty unit or marketing value taking the else path.